The escape-heading logic in RotKontrol works, but it is hard to read. It intersects two heading ranges: one around aaaa_aci widened by 75 degrees each way, and one from 100 to 260 degrees past the body's own yaw. The local names, ac1_last, ac2_last, ac4, ac5, ac6f and ac7l, say nothing about which range or which end each value is. The same routine exists in several animal scripts, each with its own meaningless names. I want descriptive names that match across all of them, and the behavior must stay exactly as it is.

RotKontrol builds two intervals. The first is aaaa_aci plus and minus 75, ordered into ac1_last and ac2_last. The second is the current eulerAngles.y plus 100 and plus 260, ordered into ac4 and ac5. The code then takes the larger of the two lower ends as ac6f and the smaller of the two upper ends as ac7l. If ac6f is below ac7l the intervals overlap, and the new heading is drawn from that overlap. Otherwise it is drawn from the second interval alone. The logic is sound; the names are the whole problem. A reader has to trace every branch to see that ac4/ac5 is the "behind" range and ac6f/ac7l is the overlap. The existing Turkish comment about kesişme (intersection) is the only hint.

I'll rename to bas_min and bas_max for the range around aaaa_aci, geri_min and geri_max for the behind range, and ortak_min and ortak_max for the overlap. These are the same names going into the cheetah, gazelle, hyena, elephant and giraffe scripts, so the routine reads identically everywhere. That makes a future shared helper easy to spot. Pulling it into a helper now would touch more call sites than a rename should, so I'm leaving that for later. I'm keeping the reused temporaries ac1, ac2 and ac3 because they only hold the yaw and the raw endpoints before ordering.

Every comparison, bound and Random.Range argument has to stay identical. That includes the strict less-than in the overlap test, so the empty-overlap case where the two ends are equal still falls back to geri_min and geri_max. A useful test fixes aaaa_aci and the yaw, seeds Random, and checks that the chosen heading is unchanged, both when the ranges overlap and when they don't.